Exporting a rectangular element's monochrome picture data into the picture file does not work under Mono. The routine renders the element through a gdi32 memory device context and reads every pixel back with gdi32's GetPixel, and neither exists there. I want the export to run on Mono as well as on Windows. It should write the same bytes per element as today, restore the shape's corners as before, and add its byte count to the running picture total. It also must not leave GDI bitmaps or device contexts behind.

Today getMonochromPictureData builds a Bitmap sized BxE − BxS by ByE − ByS. It then creates a screen-compatible memory DC with CreateCompatibleDC, selects the bitmap's HBITMAP from GetHbitmap into it, and wraps that DC in a Graphics. Draw paints onto that Graphics. Then it takes an HDC back out with GetHdc and reads pixels with GetPixel in two places: the row scan over X and Y, and the column read at (y, number). Every result is a COLORREF int that goes into Color.FromArgb and into the bit packing. Afterwards it releases the HDC and disposes the bitmap. It restores the corners, draws once more, selects the old object back, and deletes the HBITMAP and the DC. All of that rests on four DllImports from gdi32 declared in this file.

The direct fix is to drop the memory DC. Graphics.FromImage(pBitmap) gives a Graphics that draws straight into the managed bitmap, and pBitmap.GetPixel reads it back. I don't want to port the P/Invoke sequence or look for a Mono shim, because the HDC was only ever a detour to reach pixels the Bitmap already owns. The downstream code expects GetPixel's COLORREF layout (red in the low byte, no alpha). So I run each read through ColorTranslator.ToWin32, which gives that layout. Color.FromArgb(pZeichenBit) and the packing then see the same integers they saw before.

Ordering changes with this. The Graphics now targets pBitmap itself, and the second Draw(pGraph) after the corners are restored still draws on it. So the bitmap can no longer be disposed in the middle, where it is today. I dispose pGraph and then pBitmap at the very end, where the SelectObject and DeleteObject cleanup used to be. The GetHdc and ReleaseHdc pair goes away, along with the IntPtr locals.

The -1 (CLR_INVALID) check after the column read is where edge cases show up. Bitmap.GetPixel throws on a point outside the bitmap instead of returning -1, and ToWin32 never produces -1 anyway, so that branch becomes unreachable. The indexing runs from BxS to BxE and ByS to ByE, but the bitmap is zero-based. That only works if BxS and ByS are 0 at this point, which is probably true because the shape is moved to the origin earlier. I still need to confirm that. If it isn't, the new code throws where the old one showed "Invalid index". I'll rewrite the comment to say the stop is no longer reached. I also want to check what unpainted pixels read back as. A fresh Bitmap is transparent black, and the old path went through GetHbitmap into a DC, which may have filled the background differently. Any difference would change the packed bits of empty areas.

Rectangular is spread over several files. Other parts are becoming partial, and one of them still carries [Serializable] and its own gdi32 declarations. So this file turns into a partial declaration without the attribute and without duplicate extern members. Otherwise the compiler rejects the repeated members. Microsoft.Win32 and System.Runtime.InteropServices are no longer needed here. The other parts still need a look to make sure no field or member ends up declared twice, or not at all.

A test should export a few representative elements, including text, through this routine. It should check that the written bytes match output recorded from the Windows path. It should also check that _shapeObjectPictureBytes grows by exactly the bytes written. Finally it should check that _shapeTL, _shapeBR and the _shapeEV3Shape corner values are back to the original corners afterwards. Run under Mono, the same test shows there is no gdi32 dependency left on this path.